The game mode item UI crashes when the grade lookup finds no match, because the grade name line reads from a null grade. When no grade exists, the grade line should instead show the standard "none" text, as the icon lines already do.

In GameModeItemUI, after the turn count description, the second description slot shows the grade name. The code calls Manage.Utility.GetString(grade.GradeName) on both branches, the Config.isCYVERA formatted one with 913073/901010 and the plain one with 901010. It never checks grade for null, so a null grade gives a null reference exception in either branch. The comment above those lines says the icon lines handle a missing grade, which is the gap here.

I plan to work out the grade name string once before the branch. It is the localized grade.GradeName when grade is non-null and GetString(901038) otherwise, which I take to be the "none" string the icon fallback uses. I still need to confirm that ID against the icon lines. Both branches then take that string, so the CYVERA format and the plain path stay the same apart from the fallback. A test should cover a null grade on both Config.isCYVERA settings, with no exception and the 901038 text shown, and a normal grade still showing its name.